Every command builder in CommandHelper has to cast the result of CalcSum to byte before it appends or stores the checksum in a frame. The same cast appears in dozens of places. The checksum is always one byte on the wire, so the helper should hand back that byte directly. Callers can then use it as is, and a new command cannot forget the cast or get it wrong. The bytes sent for every existing command must stay exactly the same.

Today each frame builder ends the same way. It builds a List<byte> or a byte array of header, addresses, product code and payload, calls CalcSum on the array (sometimes after Skip(1), or on a Skip(1).Take(n) slice), and casts the result to byte. The cast suggests CalcSum returns a wider integer, so every caller has to narrow it. That repetition is noise, and it spreads the knowledge that "the checksum is one byte" across many files instead of keeping it in one place.

I plan to make the shared checksum helper produce a byte itself, probably by changing its return type in the base command class, and then drop the cast at every call site. I am not adding a second byte-returning overload. That would leave two versions side by side, and callers could still pick the wide one and cast. Once the return type changes, callers that keep the cast still compile, but every caller should be updated together. This file, the other builders, and any more the project has all need a pass, and the compiler will not flag any left over.

The main risk is the value itself. An unchecked cast keeps only the low 8 bits of the sum. The helper must give that same low byte, for example by masking or by accumulating in an unchecked byte. It must not throw on overflow if checked arithmetic is turned on anywhere. Callers that pass a slice, such as Skip(1) or Take(2), keep their exact ranges. A test should build a few known frames, including one whose byte sum is above 255, and check that the final checksum byte matches what the code produces today.